Converting an InDesign file through TalveviaIdReader can fail or crash partway through, because the native library may still call the progress callbacks after the delegates it was handed have been garbage-collected. Conversions need to run to completion reliably while reporting progress.

Right now the call to SetProgressCallbacks passes the method groups PercentCompleteCallbacks and StatusMessageCompleteCallbacks directly. C# builds a temporary delegate for each one. The marshaller hands the native library a function pointer for it, but nothing managed keeps the delegate alive after the call returns. ConvertInDesignFile then runs, and the library keeps calling those pointers for progress. If a GC happens in that window, the delegates are collected and the callback jumps into freed thunks. That gives intermittent crashes or corrupted runs, and they are hard to reproduce.

GC.KeepAlive after ConvertInDesignFile would only cover this one call. The library probably keeps the pointers registered beyond that. Storing each delegate once in a static readonly field roots it for the process lifetime, and both method targets are already static, so I'll do that. A test should convert a file holding just the InDesign header bytes and check that an IDML package whose first entry is the right mimetype comes out. A second test should check that a non-InDesign file is refused with -1 and no output is written.